The loading-scene test that samples the progress text while scene 3 loads is cluttered with an empty catch for InvalidOperationException around each "show" query. It should read straightforwardly, with the polling loop simply querying the progress object and recording any number it finds.

Right now the loop sends a raw "show UILoad/PanelPlazaLoad/PanelLoadingText/TextProgress" through player.Command and regex-matches the reply for text=(\d+)}. The call sits in a try block whose catch swallows InvalidOperationException, probably because Command throws when the object isn't present yet, for example before the loading panel exists or after it is torn down. I want to call player.Show with the object path and drop the try/catch. This only holds if Show does not throw for a missing object and instead returns text the regex fails to match. That behaviour lives in the player helper, so I need to check it before relying on it.

The rest stays the same. The 30-second deadline, the check for "Loading scene 3" in Output, the parsing into liShown, and the later WaitFor are all unchanged. A missing or unreadable progress value just gives no match, so nothing is added for that pass. The test must still collect increasing progress values and must not fail during the window when the panel is missing.